The file-date comparers are backwards: the one meant to sort ascending puts newer files first, and the descending one puts older files first. Anything that sorts by date gets the reverse of what it asks for. The attribute lookup also gives callers trouble. When a file has several of the mapped flags set (hidden, archive, read-only, system), it returns them OR-ed together, which probably does not match the single value callers compare against. The ascending comparer should put older files first and the descending one newer files first. The attribute lookup should report one mapped flag, the first that applies.

Today CompareFilesByDateAsc returns 1 when a's LastWriteTimeUtc is less than or equal to b's. That places older files after newer ones, so "ascending" really yields newest first. CompareFilesByDateDesc does the mirror image. The doc comment even admits this ("Despite the name…"). The simplest fix is to flip the comparison operator in each method so the names become true. I will also rewrite the comment to say older-first for Asc and newer-first for Desc. Equal timestamps still return 1 in both comparers, and the comment keeps saying that neither returns 0. A test should use distinct timestamps and check the order for both comparers. It should not rely on how ties come out.

For the attribute lookup, the code ORs each matching AetherHelperFileAttribute value into returnattr. A hidden, archived file therefore comes back as a combined value and not as one enum member. I will return the matching member directly from each check. The order of the checks then sets the precedence: hidden, then archive, then read-only, then system. Files with none of these flags still fall through to returning 0. I will update the comment to say only the first set flag is reported. A test should pin down that a file that is both hidden and read-only yields FILEATTR_HIDDEN, and that a read-only plus system file yields FILEATTR_READONLY. Callers that might test individual bits of the result still need a look, since they would lose information.

Alongside this, GetRecentFiles has a related off-by-one. Its post-decrement check lets 21 entries through, so it changes to a pre-decrement check to cap the list at 20. Its comment is corrected to match, and a test should confirm no more than 20 entries come back.